The connection test host cannot be used to test components that are created without a site, such as a QA report component built directly in a test. Those components look up services through the process-wide default provider, so tests need the host to supply its services there.

The ConnectionHost test helper owns a container and a service collection, m_services. It hands out requestors that are sited in that container, and Dispose tears the container down. A component created with plain new, like ConnectionQAComponent in the upcoming QA report tests, has no site. Such a component probably falls back to TmDefaultServiceProvider.Default to find the station services and the assets, so today it would not see the host's assets at all.

I will give the host an opt-in method that sets TmDefaultServiceProvider.Default to m_services. Setting it in the constructor would change global state for every test that uses the host, even tests that do not need it. Because Default is static, Dispose must reset it to null before disposing the container, so a later test never gets a disposed provider. The QA tests should check that states, paths, prompts and issues are reported correctly when the host is the default provider.